When a scheduled action fires, the schedule changes on a timer thread, and the handler that saves it into the current profile runs on that thread. That handler updates Studio state and profile storage. Saving the schedule should happen on the UI thread whenever it changes, whatever the cause.

Right now `schedule.Changed` runs its handler inline. The handler re-encodes the items into `ActionSchedule` and calls `Profiles.StoreActionSchedule`. Edits made from the UI raise the event on the UI thread, but the controller is built with `Timers`, and a fired item probably removes or advances itself from a timer callback. In that case the handler writes Studio state and profile storage from a background thread, which risks races with UI reads and with other profile writes. I will marshal the handler body through `Dispatcher.Post`. That is cheaper than locking `ActionSchedule` and the profile store, and the posted version is harmless when the event already comes from the UI thread. I am not making the controller itself thread-aware.

There is one edge case. Because Post is asynchronous, `schedule.Items` is read when the posted work runs, not when the event fires. Rapid changes may each encode the latest state, which is acceptable. I should still check that reading `Items` from the UI thread is safe while a timer thread may be mutating it. A test should fire an item from a timer and assert that the store call happens on the dispatcher thread with the updated schedule.